A ServerSpecificUser with no GUID set does not compare equal to itself or to another nameless user through Equals(object), which breaks dictionaries, sets and equality checks. CompareTo is also off: a user with no GUID reports itself equal to every other user. Equality, hash code and ordering should agree, and treat a missing GUID the same way on both sides.

Equals(IServerSpecificUser) reads this.user_guid on the class but other.user_guid through the interface. The interface member is probably an explicit implementation that gives back an empty string for a null GUID. If so, a nameless user compared with itself puts a null field against an empty string, and the check fails. GetHashCode also hashes the raw field, and maps null to 0. CompareTo returns 0 early when its own GUID is null, so such a user ties with every other user. Yet it already treats a null other, or a null GUID on the other, as empty. The ordering is therefore not symmetric.

I'll read the GUID through the interface on both sides in Equals and in GetHashCode. Then both sides see the same normalised value. I'm dropping the null-conditional in the hash, which relies on that property never being null; I still need to confirm this. In CompareTo I'll replace the early return with a fallback to string.Empty, which matches the existing handling of other. The test should check that a new ServerSpecificUser() equals itself and equals another blank instance through Equals(object). A check that the two hash codes match would also help.